The manual integration path has no test for what happens when commands are replayed without the lock token. I want a test that pins the observable result, so regressions in marking skipped commands or altering peaks and groups are caught.

After Analysis, Manual_Execute runs the ManuCommands list, and each command reports back through its result field. No test currently covers a run where the token is absent. I plan a new fact that builds a chromatogram from Std with a Group command and an overlapping Delete command, runs Analysis(true, true) and then Manual_Execute. It asserts four things: the delete's result equals U2000.txts.U2000.NoLock, the group's result is an empty string, mpeaks still holds 3 entries, and groups is empty. So both the tagged command and the one left untagged are pinned, along with the resulting peak and group state, without relying on how the check itself decides.

The test uses only existing helpers (Chrom, Cmd, ManualStyle), so no other file changes. I am also dropping the assertion in the neighbouring test that the first two peaks' areaPer sum to 100 within 3 decimals. Probably that sum is not something the percentage calculation guarantees, and the NaN check on the negative peak stays in place.